When a seal signature is written out as XML, the result holds only the toSign block, and the signature value is missing from both the element and the string form. A signature exported to XML should load back with the same contents. Today that round trip loses data.

In this class, both ToXML and ToXMLString create a root element, "SESSignature" in one and "SESeal" in the other. Each then appends only toSign.ToXML(xmlDoc) before returning. The Signature value never reaches the output. The toSign serializers in the related classes have the same gap: they write only the eseal child and leave out version, timeInfo, dataHash, propertyInfo, cert and signatureAlgorithm. So LoadByXML on our own output probably cannot rebuild the object. The fix has two parts. Each toSign serializer needs the missing fields. Each root needs a "signature" child after toSign, filled with Signature. The sibling class in the other file has the same pair of methods and needs the same fix.

I am keeping the current pattern of child elements holding InnerText rather than switching to attributes. LoadByXML presumably reads elements, and the element name has to match whatever it expects, so that is worth confirming. The test should sign a file and load the form's XML. It should then write that back with ToXML and load it again. Finally it should check that TimeInfo, Cert, DataHash, SignatureAlgorithm and Signature match across the two loads.